The SOAP side of the web-service delivery channel's editor can't be driven by automated tests. Its URL box, web-service and web-method drop-downs and error label are created without names, so a test can't locate them by name the way it does the REST fields. Tests need those controls to be findable so they can configure SOAP endpoints through the editor.

The editor class builds four of its child controls as readonly field initializers with only layout and colour properties: _urlTextBox, _serviceComboBox, _methodComboBox and _messageLabel. None has a Name. The new notification tests configure an endpoint inside a real hosted form and look up controls by name with NotificationsFixture.Find, for example "radioButtonRest", "urlTextBox" and "cboHttpMethod". A SOAP test has nothing to find on these controls. I could reach into the private fields by reflection, but that couples tests to field names. Giving each control a stable Name matches how the other controls are found.

I'll add Name = "webServiceUrlTextBox", "webServiceComboBox", "webMethodComboBox" and "messageLabel" and leave everything else alone. "urlTextBox" is already used on the REST side, so the SOAP URL box needs a different name so a recursive search can't return the wrong control. Whether Find searches recursively is still worth checking. _authenticationControl stays unnamed for now. A SOAP test should set the URL, pick a service and method by these names, and check the resulting config string.